Clearing a layout's audio tracks through the controller only clears them on the device; the stored "Main" layout still lists its old audio tracks. Reopening or reusing the layout then brings the tracks back. The layout's own saved track list should end up empty too.

In the test, window 0 carries a layout-generated track (P + "Main_Input 1_1") and window 1 carries the shared "Shared" track. ClearLayoutAudioTracks removes only the layout-generated track from the device, so "Shared" stays there, and the windows' client audio names are cleared afterward by SyncToWindowClientAudio. What the test does not check is the layout object itself. If the layout's track list is left alone, it still names "Shared" and the generated one, so a later load of "Main" could bring them back.

I'll have ClearLayoutAudioTracks also reset the current layout's audio track list to empty. The layout's list should be emptied entirely, including "Shared", even though "Shared" stays on the device, because the layout should no longer claim either track. I still need to check how the controller finds its current layout, probably by name through GetLayout. The test seeds "Main" with both names using SetAudioTracks, calls ClearLayoutAudioTracks, and then asserts that the layout's tracks are empty while the device keeps only "Shared".